This file declares a using alias, ExcavatorCorWorkflow2, that just renames ExcavatorCorWorkflow, and one construction call goes through it. The second name makes it look like a separate workflow type when it is not. I want the alias gone and every construction to name the real type, with behaviour unchanged.

At the top of the file, ExcavatorCorWorkflow2 is aliased to ExcavatorCorWorkflow. Inside the namespace block, the code constructs new ExcavatorCorWorkflow(base.Args) and then, on the next line, new ExcavatorCorWorkflow2(base.Args). Both create the same type. The alias adds nothing and suggests a second workflow class that does not exist. Its odd form is unclear, so I won't guess at a purpose.

I'll remove the alias and change that call to ExcavatorCorWorkflow directly. That leaves two identical discarded constructions in a row, and I keep both. Constructing the workflow may register it or hook into base.Args, so collapsing the two into one could change runtime behaviour, and that is outside this cleanup. Whether both constructions are really needed is worth a separate look. Before deleting the alias I need to check that nothing else in the file still refers to ExcavatorCorWorkflow2. The compiler will catch any remaining use. Because the emitted code is identical, a successful build is the main thing to confirm.